In the vacation creation dialog, the remaining main vacation days can show a negative number when an employee has already used more days this year than they are allotted. Also, the plus/minus buttons for main and travel days sometimes keep a stale enabled or disabled state, for example when the employee is cleared. The remaining count should never drop below zero, and the buttons should always match the current input.

The getter that returns the remaining main days gives 0 when no employee is selected. Otherwise it returns `SelectedEmployee.VacationDays` minus `GetUsedMainDays` for the selected year. When the used days exceed the allotment, that difference goes negative and is shown to the user as is. I will wrap it in `Math.Max(0, …)`. A remaining balance below zero has no meaning in the dialog. The increase/decrease commands probably compare against this value, so a negative number could also make their checks behave oddly. Clamping in the getter fixes every consumer at once, so I do not have to patch each one.

The other problem is in `UpdateCanCreate`. The four `NotifyCanExecuteChanged` calls sit at its very end. The branch that sets `CanCreate = false` when `SelectedEmployee` is null, and probably other early branches, most likely return before reaching them. On those paths the buttons are never asked to re-evaluate. Moving the notifications to the top of the method makes them run on every path, and the null-conditional calls still tolerate commands that do not exist yet.

A test should check two things. An employee whose used days exceed `VacationDays` should show zero remaining. After the employee is cleared or set to an invalid state, the CanExecute of all four commands should be re-queried.